The monitor control's code is hard to work on. Its shared members carry meaningless names: the control instance, the data model, the disposed flag and the left-cursor getter. Reading the level search, the search toolbox buttons, auto-scale, the paint timer or file alignment means mapping these strings in your head first. The method that moves the left cursor also reads like a setter for the model's own cursor position. I want every member to say what it is, with the left-cursor getter and setter named as a pair. Behaviour must stay exactly the same.

The level search walks the display buffer as a ring, starting from the sample under the cursor. It goes backwards or forwards until a sample pair crosses dLevel in the requested trigger direction. When the visible window holds no crossing, it steps the horizontal scroll bar, moves the left cursor to the edge and tries again. It stops on a match, on an abort, at either end of the data, on dispose, or once recording starts. The logic is sound. What gets in the way is that most lines go through VnowwtT27x, M5kwR2JPqD, hG8wK8s3FD and DcVOSxvlrZ. Those names say nothing about what they hold. From how they are used, VnowwtT27x is clearly the hosted control: it exposes HScrollBar, ChartCtrl, SignalPanel and CursorPanel. M5kwR2JPqD is the state model, with IsSearching, DisplayBuffer, BufferLength and CursorPosition. hG8wK8s3FD is checked right after Application.DoEvents and beside the null guard, so it is the disposed flag. DcVOSxvlrZ returns the left cursor's pixel position.

I'll rename them to monitorControl, _model, _disposed and GetLeftCursorPosition. There is a second problem. SetCursorPosition sits right next to _model.CursorPosition, for example in ShowSearchResult, where both are assigned one after the other. The name suggests it mirrors that property, but it is really the counterpart of the left-cursor getter. Renaming it to SetLeftCursorPosition makes the pair symmetric. It also makes clear that writing the model field and moving the drawn cursor are two separate steps.

I considered adding comments or local aliases in each method instead. That would help only where I touched the code, and it would leave the members themselves misleading everywhere else. These members are shared by the search code, the toolbox handlers, PaintTimer_Tick and the file alignment code, probably as parts of one partial class. So a rename at the declaration, followed through every use, is the only option that fixes the problem for all readers. The file-system abstraction, c43wBlxPJP, gets the same treatment and becomes _fileSystem. The helper that writes the temp file is just as unclear and probably needs a descriptive name too. I'll check what it does before choosing one.

The main risk is name collisions. Before renaming, I need to confirm that no local variable, parameter or existing member is already called monitorControl, _model, _disposed or SetLeftCursorPosition in any part of the class. If one is, an unqualified reference would silently bind to a different symbol. I also need to watch that nothing reaches these members through reflection or a string name. If something does, the compiler would not catch the rename, so I'll search for that. The public handlers such as toolboxButtonSearchBackwards_Click keep their names, because designer wiring and hosts may depend on them.

Every file in the class that touches these members has to change together, or the build breaks. That includes the auto-scale and signal-list handlers, the paint timer and the alignment routine, plus the field and method declarations themselves. Nothing in the search's arithmetic changes. The Sample ring index, the cursorIndex clamping to between 1 and BufferLength − 1, the viewStart clamp at 0, the scroll stepping and the exit paths all stay as they are.

Since this is a pure rename, the test is that behaviour does not move. A level search over a known buffer should still land the cursor at the same pixel for forward and backward search, including when it has to scroll and when it reaches the start or end of data. In that last case, SetLeftCursorPosition(-1) should still hide the cursor. Setting the abort flag mid-search should still clear IsSearching, and the button handlers should still set AskedToSearch to 1 or 2 only when the button is enabled and the control is neither disposed nor recording.